The inventory details form no longer compiles against the updated WelriVio UI framework, whose value-change source and form edit-state enum members have changed. The form must build again and keep its behaviour: edits to the outgoing quantity still mark data as changed, and existing records stay editable.

Right now OutgoingQuantity_ValueChanged calls DataHasChanged only when e.Source is ValueChangedSource.User. The edit-state logic sets Form.EditState to ReadOnly for a new record and to ReadWrite otherwise. The upgraded framework drops User and ReadWrite. Sibling forms move User to Observer, NotEditable to ReadOnly, Add to Insert, and FieldEditability.Always to InsertingOrUpdating. I follow the same mapping: User becomes Observer and ReadWrite becomes Update. The ReadOnly branch stays as it is. I'm assuming Observer marks the same user-originated changes that User did. That needs a check, or programmatic assignments could start firing DataHasChanged, or user edits stop firing it. I also add a Properties alias pointing at the Localisation namespace, as one other file does, probably because the upgrade brings an ambiguous Properties name.

This is a rename, not a redesign, so I don't touch the isNew branching. Other forms need the same treatment, including SetLayout now taking a single array. A test should pin down two things: a user edit of the outgoing quantity calls DataHasChanged and a programmatic set does not, and an existing record's form ends up in Update.